Across the pages that handle network responses, the callback parameters have misleading names. The response stream in `ProgressCallBack` is called `str`, and so is the error payload (`JosnCallBackData`) in `ProgressCallBackFail`. Both read like strings, which makes the handlers harder to follow. This is especially true on the home page, where one method deserializes many response types in sequence. I want each parameter named for what it actually holds, and named the same way on every page. The result should be easier to read and review, and no behaviour should change.

The home page implements the network callback pair. `ProgressCallBack(Stream str, int id)` compares `id` against the stored request ids: the fellow event list, loading more events, the place square, the calendar, login, third-party login, image upload and the unread-message poll. Each branch then hands `str` to a `DataContractJsonSerializer` or to `ProcessLogin`. `ProgressCallBackFail(JosnCallBackData str, int id)` hides the progress bar and, when `id != 2` and the payload and its `msg` are non-null, shows `str.msg` in a `MessageBox`. For the login and third-party login ids it also calls `GotoLoginPage`.

The problem is purely one of naming. A parameter called `str` suggests a string. In the success path it is really a `Stream` that gets consumed by `ReadObject`. In the failure path it is a structured object whose `msg` field is read. With two unrelated types sharing one vague name, a reader has to keep checking the signature. In a handler this long, that is a real cost. The same pattern repeats on the unlogin pages, the camera page and the hot-tags page, so I am fixing it everywhere the callback is implemented, so that all implementations read alike.

I am choosing `stream` for the `Stream` and `data` for the `JosnCallBackData`. These say what the values are without carrying the type name. I considered more descriptive names such as `responseStream` or `errorData`. Short names keep the many `ser.ReadObject(...)` lines compact, and inside a method whose only inputs are a payload and an id they are already unambiguous. Renaming only the parameters keeps the change mechanical. I am not touching the branching, the serializer types or the order of operations.

Some edge cases need attention. C# does not let a local or lambda parameter share a name with a method parameter, so if any of these methods already declares a local called `stream` or `data`, the compiler will reject the change and I will have to pick another name there. Member accesses such as `app.login.data` or `fellowEventList.data` are unaffected, because they are qualified. Parameter names do not have to match between an interface and its implementations. Still, if any caller invokes these methods with named arguments like `str:`, that call would break, so I need to search for that. The interface declaration probably still says `str`, and whether to rename it too for consistency needs a look. In the pages that wrap the body in `Dispatcher.BeginInvoke`, the closure captures the parameter, so renaming every use inside the lambda is enough.

Beyond the home page, the same rename goes into the login feedback page, where I also update the XML `<param name>` doc comment so it does not reference a parameter that no longer exists. It also goes into the place-detail page, the camera page and the hot-tags page. Any other class implementing the callback interface should get the same treatment, so that no page is left with the old naming.

Since behaviour must stay identical, the tests should pin down outcomes rather than names. Given a JSON stream for each request id, `ProgressCallBack` should still populate the same fields, for example `fellowEventList`, `placeSquareJosn`, `myDetailJosn`, `app.login` and `app.msgJson`. Given a failure payload with a `msg` and a login request id, `ProgressCallBackFail` should still show that message and navigate to the login page, still return true, and show nothing when `id` is 2 or the payload is null. A clean build confirms that no stale reference to the old names remains.